The static class that holds the evaluation texts, grouped by area, is called DeAt. The name reads like it only carries German/Austrian strings, yet its doc comment says it holds the texts in the language of the user interface. The name misleads anyone adding or looking up report labels. It should get a name that says what it holds, and every caller should keep working with the same labels.

The chart model for cooling versus electricity builds its stacked-column series from several sources. Cooling output and compressor power come through s.T with resource keys. The auxiliary and cycling power labels come from DeAt.Sim.UebHilfsstrom and DeAt.Sim.UebTaktstrom. The problem is only the class name. Its summary describes texts in the interface language, grouped by area, so a locale-sounding name like DeAt suggests a fixed German/Austrian set and invites people to duplicate it for other languages.

I'm renaming the class to Auswertungstexte rather than moving those two labels onto s.T keys. Moving them would mean new resource entries and a wider change, and the nested Sim class already groups these texts sensibly. This spot only needs its two references updated to Auswertungstexte.Sim. Other references to DeAt probably exist elsewhere and still need a look, so a project-wide search is required before building. The chart colours, values and series order stay the same. A test should check that the chart still gets the same series names for auxiliary and cycling power as before.